Saving an appointment (ATENDIMENTO) from its text fields goes wrong around the two addresses. The referrer's address number is never stored. The free-text delivery address, such as "Rua das Flores, 12", is parsed as a number where the referrer's address number belongs, so a normal street address fails to save. After a save, the delivery address and the referrer's address should both be stored correctly. Separately, listing appointments between two dates returns at most three of them. It should return every appointment in the range.

In the text-based save paths, the long call that parses every field passes int.Parse(endereco_entrega) in the slot for the referrer's address number. The free-text delivery address is then passed in the next slot as itself. Any real street address throws a FormatException there. When it happens to be numeric, that number lands in the wrong field. The code that copies the strings onto the ATENDIMENTO entity sets ENDERECO_ENTREGA and EMAIL_ENTREGA, but it never sets ENDERECO_INDICACAO. The same slip appears in two places in the file, around the two validation calls and the two blocks that fill the entity, so both need the same fix.

The fix is to parse endereco_indicacao in that slot and to assign atendimento.ENDERECO_INDICACAO from it next to the other address fields. I want to keep the per-field pattern the surrounding code already uses rather than restructure the parsing. A test should update an appointment with the delivery address "Rua das Flores, 12" and referrer address "7". Reading it back, it should find the full street text in ENDERECO_ENTREGA and 7 in ENDERECO_INDICACAO. Checking other fields such as URGENTE and the computed total in the same test is cheap too.

The date-range query filters ATENDIMENTOs on DATAATEND between Inicio.Date and Fim.Date. It then computes an unused count y and returns only x.Take(3). The comment openly says it returns at most the first three matches, which looks like leftover debugging rather than intent. Callers expect the whole period, so I drop the Take(3) and the unused count, return x.ToList(), and keep the remark about the date bounds. A test should insert more than three appointments in one range and expect all of them back.